The preview tests write fake panorama JPEGs straight into the system temp folder and never delete them, so every run leaves stray files behind. Each test class should keep its scratch files in a folder of its own and remove it when the class is done.

Right now the `Project` helper in `PreviewTests` writes a four-byte JPEG marker file to `Path.GetTempPath()` for each scene, under a GUID-based name. Nothing removes those files afterward. Other test classes such as `ProjectFileTests` and `EditingRulesTests` each create their own temp root and delete it on `Dispose`, but each one repeats that setup. So I'm pulling the root creation, the `MakeFile` helper and the recursive delete into one shared disposable class. Then each of those test classes, this one included, holds a single instance and disposes it.

`PreviewTests` becomes sealed and implements `IDisposable`, and `Project` stops being static because it now uses the instance field. Scene images become plain text files named after the scene. The shared helper notes that nothing under test decodes them, though I should still check that the preview code never reads the JPEG bytes. Duplicate scene names in one call would overwrite the same file, which is harmless for these tests.